The socket server's accept path can only host the plain socket work. There is no way to run the packet-splitting protocol (TcpWork) on the accepting side. Such a connection also cannot be treated as connected when accepted: that should wait for the peer's broadcast-type handshake. Both sides of that protocol should be usable.

Today the accept callback always builds a `SocketWork` for the accepted socket and sets its remote endpoint. Receiving starts before registration. If `RegisterWork` accepts the work, the callback sets `IsStopping = true` and raises `RaiseConnectChanged`. This is hard-coded, so a server for TcpWork would need its own copy of the whole accept loop. That protocol also has to hold back the connect event until `PacketHandle` sees the SetBroadcastType handshake, because that handler is where it sets `IsStopping` and raises the event itself.

I'd rather not duplicate the accept logic. Instead I'll add two internal virtual hooks. `CreateWork(Socket)` returns the work, and by default that stays `SocketWork`. `OnAccepted(WorkBase)` holds the current post-registration step unchanged. A TcpWork server then overrides both: it creates a `TcpWork` and leaves `OnAccepted` empty. Ordering stays the same: registration failure still returns before any event.

Tests should pin down that a plain `SocketServer` still raises Connect on accept. They should also check that a TcpWork server raises Connect only once, after the handshake, with the client's `BroadcastType` applied, and that `ConnectCount` is correct.